The battle-start handler in the manager no longer compiles against the reworked client helpers. It relies on an extension-style state conversion and on a named argument to the GUI sound player that the sound API no longer accepts. Starting a deathmatch must build again, and its behaviour must stay the same.

When a battle starts, this handler sets the game scene and converts the incoming state into the current state. If a GameScene exists it resets the game, then it queues the scene load, plays the StartBattle GUI sound, notifies StartDeathmatchScript and tells StatManager the battle has begun. Two calls no longer match the helpers. The first is `state.ConvertState()`, which uses extension syntax. Other files are moving the same way: `shell.transform.InitFromPool(...)` becomes `ArenaUtils.InitFromPool(...)`. So I call `ArenaUtils.ConvertState(state)` directly. The second is the sound call. The `callInMainThread:true` named argument probably no longer exists on `GUISounds.Play`, and I pass `0` as the second argument instead.

I haven't checked what that argument means. I need to confirm in `GUISoundManager.Play` that `0` keeps the old behaviour and not a different delay or channel. This matters most because the old call asked for the sound to play on the main thread. The rest of the order stays as it is. A test should pin down that the start-battle path sets the converted state, resets the scene when one exists, and plays the StartBattle sound once.